Sending confirmations for alarms that need no verification can go wrong when an alarm key has no matching server connection. The code either crashes on a null communicator or sends the confirm to the wrong server, one left over from an earlier key. Each group should go only to its own server, and a group with no matching connection should be skipped.

In the loop over dicAlarmConfirm.Keys, I search lstCommunications for the UiServerTcpCommunication whose top-level server id matches key >> 32 and store it in communicator. Then I call SendConfirmOrEndAlarmMsg with that communicator and its UserName. The trouble is that communicator is never reset between keys. If no connection matches, it keeps whatever the previous key found, so those alarms go to the wrong server. On the first key it may be null, and then reading communicator.UserName throws.

The fix is to clear communicator at the start of each key iteration and send only when the search actually found one. I could throw or log instead, but skipping matches how a missing connection should behave: there is no server to confirm to. The verification path above decodes keys the same way, so it probably needs the same reset and check. A test should use two keys, only the second of which has a live connection. It should assert that nothing is sent for the first key, no exception is raised, and the second key's alarms go to their own server.